The ClarionAgent exposes the creature it steers as a public field named `Oss`, which is unclear and tells nobody what it holds. Callers such as the example client and the tests must set fuel and active goals on it. They should be able to reach that state under a self-explanatory name.

The public field `Oss` on ClarionAgent holds the `Creature` whose Fuel and ActiveGoals the agent reads every cycle. Those values drive the rule that treats nearby food as a wall while fuel is at least 500, the low-fuel food chase when fuel is below 500, and the goal-colour jewel filtering. The name is unclear. In the example program, `See` assigns the first item of the view to it, and `Act` reads position and fuel from it. Calling it `Creature` says what it is. A field named like its type is legal in C#, and it reads naturally at call sites such as `agent.Creature.Fuel`.

I am keeping it a public field rather than turning it into a property or a setter method. That keeps this a pure rename, with no change in behaviour or in how callers assign to it. Every reference has to move together: the field itself, the internal uses of `Oss.Fuel` and `Oss.ActiveGoals`, the example's `See` and `Act`, and the test that seeds fuel and the "red" goal. Other code that touches `Oss` probably also needs a look. The existing test should keep passing unchanged apart from the name, which pins down that action selection still depends on the renamed creature's state.